When a user picks a Sarfasl (general-ledger) account for the non-recurring-benefits expense account in the grid, the row's stored account table name and ID are always overwritten with the Sarfasl entry. This happens even when a detail (tafsili) account is already entered for that row, so the more specific link is silently lost. Choosing the Sarfasl account should leave the stored account reference alone whenever the row already has a detail code.

Today, after the selection form returns, the code looks up tbl_Sarfasl by GlobalVars.Global_Code_Hesab_Sarfasl. If a row comes back, it unconditionally writes "tbl_Sarfasl" into Name_tbl_Hesab_Haz_GMzyMostr and the found ID_tbl_Sarfasl into ID_tbl_Hesab_Haz_GMzyMostr on the current row. Those two columns probably record the most specific account the row points to. When Cd_Tafsl_Haz_GMzyMostr is already filled, they likely refer to the detail account, and re-choosing the ledger account clobbers that reference.

I'll guard the two assignments so they run only when Cd_Tafsl_Haz_GMzyMostr is empty. I read the value with Convert.ToString and Trim so that null, DBNull and whitespace all count as empty. The lookup itself and the "deleted account" warning for an empty result stay as they are. I considered clearing the detail code instead, but that throws away user input. The same unconditional overwrite sits in the other insurance, tax and benefit grids (Saz_Bime, Bim_Bime, Mal_Bime, Dar_Bime, Mash_Bime, and a second Haz_GMzyMostr grid), so each gets the same guard on its own Cd_Tafsl column. A test should pin down both cases. With a detail code present, picking a ledger account leaves the name and ID columns unchanged. With the detail code blank or whitespace-only, they become "tbl_Sarfasl" and the found ID.